The column definition list no longer compiles now that the math library's namespace is Solrato.Math. The plot column settings interface's DisplayDataPointLabels member is not hooked up either. The class should build and honour that interface again, with unchanged behaviour for data point labels and the curve-count calculation.

ColumnDefinitionList declares DisplayDataPointLabels as a plain auto property defaulting to False. Visual Basic does not match interface members by name. If the class declares that it implements IPlotColumnSettings, the property needs its own Implements clause, or the compiler reports the member as unimplemented. Other classes in this effort get the same treatment, such as DetailsControl and ParallelFitView, so I add the clause rather than write a separate wrapper property. The default stays False.

Near line 1153, the Rmax loop calls Math.Max to keep the largest NoSubsets for affinity models. With the library namespace now Solrato.Math, an unqualified Math inside Solrato code probably binds to that namespace instead of System.Math, so Max no longer resolves. Writing System.Math.Max fixes that without an import alias that could confuse other call sites. Any other bare Math. uses in this file still need a look. A test should confirm the project builds. It should also confirm that reading DisplayDataPointLabels through the interface returns False by default, and that maxCurves still takes the larger value for a multi-subset ModelAffinity.